The driver status message declares constants for the vf, idac and gdac array lengths, but the constructor, WriteTo, ReadFrom and ToString all use hard-coded 6, 10 and 5. Changing a constant alone therefore changes nothing, and the doc comment warns that every place must be edited by hand. Someone who resizes one array can easily end up with allocation, encoding, decoding and the text dump out of step. The named counts should actually govern sizing and looping everywhere they can, so a resize is one edit plus the size calculation.

The driver status class declares VfCount as 6 and IdacCount as 10, and probably a matching count for the gdac array next to them. None of the code uses them. The constructor allocates with new ushort[6], new byte[10] and new byte[5]. WriteTo and ReadFrom loop to 6, 10 and 5 for the vf words, the idac codes and the gdac codes. ToString repeats the same three literals when it builds the bracketed lists. The doc comment on the constants admits this and says a change must be made in every place. So the constants only document the sizes. They do not control anything.

The fix I want is to have the allocation and the three loops in each of WriteTo, ReadFrom and ToString use the named counts directly. After that, the array size and the encode, decode and dump bounds come from one source and cannot drift apart. Another option would be to loop on each array's Length. That would tie the bounds to whatever array happens to be assigned rather than to the fixed wire layout. If a caller replaced an array through a property, the encoded size would quietly change. The constants describe the message format, so they are the right bound.

GetSize adds the field widths up as literal numbers, and I am not restructuring it here. So the constants' doc comment should say plainly that those counts are the loop bounds for WriteTo, ReadFrom and ToString, and that GetSize still has to be edited by hand when a count changes. The old wording says every place uses literals, and that stops being true. I need to confirm the gdac constant exists and equals 5 before using it. If it held a different value, the wire format would change without anyone noticing.

The constants are uint and the loop index is int. In C# an int compared with a uint constant is promoted to long, so `i < VfCount` compiles and behaves as before for these small values. Array creation also accepts a uint length. Neither the indexing into Vf, IdacCodes and GdacCodes nor the per-element codec calls change. The byte layout, the order of fields and the hex formatting in ToString are unchanged. Only the source of the bounds moves.

The same cleanup is happening in the commit response message. Its serialize, deserialize, size and dump loops cap at a literal 10 while MaxModules is also 10, and its comment warns that changing the constant alone does not change how many entries are written or read. I am switching those caps to MaxModules too and rewording the comment to say the constant both sizes the array and caps the entries. That loop still stops at the smaller of NumModules and the cap. A count above the cap is still written as-is in the count byte, and that mismatch is left as it is. Other message classes with the same pattern probably need the same treatment, and I should look for them.

A test should round-trip a populated driver status: fill every vf, idac and gdac element with distinct values, run WriteTo then ReadFrom, and compare the arrays. It should also check that the offset returned by WriteTo equals GetSize, which catches GetSize drifting from the constants. Finally, it should check that ToString lists exactly six, ten and five entries, so the dump is pinned to the same bounds as the codec.